The FindByPK lookups break when a caller passes both a projection and an extraWhere: the filter can only name members the projection kept. For example, projecting "Cd_CS, Descrizione" and filtering on "Usato" fails. Callers should be able to filter on any member of the entity whether or not they ask for a projection, and this should hold the same way across every FindByPK and FindByPK1 lookup.

Right now FindByPK starts from findByPK(dc, Cd_CS), applies Select("new(" + projection + ")") first and only then Where(extraWhere). So when a projection is given, Dynamic LINQ parses extraWhere against the anonymous projected type, and any entity member that was not kept, such as Usato, cannot be resolved. With a null projection the filter already sees the entity. FindByPK1 builds the same query before GetCommand, so it has the same ordering problem. I could tell callers to add filter columns to their projection, but that leaks those columns into the result and into the reader's columns. Putting Where before Select gives the filter the whole entity in every case, and the projection then only shapes the output.

The ordering is the only thing that changes. The at-most-one-row materialization in FindByPK and the open reader returned by FindByPK1 stay as they are. The comments in both methods currently describe Select-before-Where, so I have to rewrite them to state the new rule. The same reorder is being made in the sibling ADB classes, and the remaining ones probably need a check. A test should pass a projection that leaves out the filtered member, for example "Cd_CS, Descrizione" with extraWhere "Usato", and assert that the lookup succeeds. It should also check that a row rejected by extraWhere yields null, and that a null projection still returns the whole entity.